When a centre is first created, its CCMS logon ID and password are never written, so the new centre record starts with those fields unset rather than empty. The centre's CCMS credentials are what the CCMS approval window signs in with when it synchronises an approval or sends the centre's profile back. A freshly set-up centre should have empty CCMS credentials it can safely read, so CCMS features behave predictably before anyone enters a real logon.

The new-centre form builds one Insert into CentreDetails with sixteen positional placeholders. It sets the GUID, name, service type, address and suburb, phone, email, year week, opening and closing times and the toolbar, estimate and signature flags. CCMSLogonID and CCMSPassword are not in the column list, so a new row probably holds Null there unless the table gives them a default. Later code reads these into clsCentreDetails.CCMSLoginID and CCMSPassword, and the approval window passes them straight into a UsernameToken. A Null on that path is likely to fail or carry a bad value, instead of simply being an empty logon that CCMS rejects.

I could harden every reader against DBNull, or give the columns a default in the data-structure update. Writing the values at the one place a centre is born is narrower and fits how this insert already spells out every flag. I set both to an empty string, not a placeholder credential, so nothing pretends to be a real logon. Because OleDb parameters bind by position, the two new columns, the two new placeholders (eighteen in all) and the two AddWithValue calls must stay in the same order. Centres created before this still have Null, so I still need to check that loading centre details copes with that.

A test should create a centre through the normal path and confirm that both fields hold empty strings, not Null. It should then confirm that the CCMS approval window can build its service and run Sync and Send to CCMS for that centre.